On the special-services form, prices are typed the Spanish way, with a decimal comma ("55,5"). Today the fractional part is probably lost or the value is misread when the service is saved. This happens for both the client price and the phone price, on new and modified services. Prices entered with a comma should be stored with their decimals intact. Wrong prices go straight into billing data.

In frmEspeciales, both the update path and the insert path build a parameterised statement. Each passes Trim(txt_Precio.Text) or, when that is empty, Trim(txt_PrecioTel.Text) as the PrecioCli value, along with the matching idTipoPrecioCli of 1 or 2. The text goes to the database as a string. The database probably expects a dot as the decimal separator, so "55,5" is probably truncated or misread rather than stored as 55.50. I'll normalise the text before it becomes a parameter by replacing "," with ".". I'll do this in all four places: both branches, on both insert and update. That matches what the sibling forms (frmServicios_CLI's PrecioFijo, frmColaboradores' Fijo) get at the same time. Parsing with a culture-aware Decimal conversion would change the parameter's type and how empty or odd input behaves, so I'm keeping the string parameter. Text that already uses a dot passes through unchanged. Blank boxes never reach this code because of the existing <> "" checks.

The test should cover two cases. First, creating a special with txt_Precio "55,5" stores PrecioCli 55.50 with type 1. Second, modifying it with txt_Precio empty and txt_PrecioTel "95,75" stores 95.75 with idTipoPrecioCli 2. Together these exercise both boxes and both paths.